The SID builder can only take a device application's parameters from an existing SID or from a device. It cannot read them from the application's object file (ELF with debugging information). Without that, a project cannot be started or updated from a build. Event-status arrays found in the object file need to show up as event statuses whose attributes are their columns.

Today EventStatusDescriptor is built only from SID XML. There is a public constructor taking a list of AttributeDescriptor, and a private one that parses an eventStatusNode with its commands and enumerations. AttributeDescriptor likewise has only the XML constructor. An object-file reader knows the name of the event array and the types of the structure members after the first, and nothing else: no commands and no known events. So it needs a way to make these descriptors directly.

I'll add an internal constructor that takes a ParameterName and the attribute list. It chains to the existing list constructor, so the command list is probably still set up empty there, and then it sets _name. I'll also add an internal AttributeDescriptor constructor that takes a name and an IDataTypeDescriptor. Both stay internal because only readers in this assembly should use them. I'm not faking XML nodes, since that would tie the object reader to the schema.

A test should load an object file that has an events array. It should check that the event status carries the array's name, has attributes for the non-first members with the right types, and has no commands.